The guild end-to-end tests check founding a guild and membership, but nothing exercises what a guild master does from the guild office. A donation of gems, a rename from the settings window, and a level-up could all break with no test noticing. We need scenarios for these. For a donation, the game server should take the gems, the guild's trophies should rise, and the donation should appear in the guild's history. For a rename and level-up, the server should report the new name, and the office should show the new level.

The test class already drives the real UI. It founds a guild with GuildMadeBy, opens the hub and office for a signed-in player, then taps buttons and types into fields found by name through Field. It waits for the screen with Until and prints Dump() when that times out. The member scenarios end with a check on GuildMemberItem cells. Nothing yet covers the office actions a master takes: the donation button on GuildOfficeDetail, and the settings and level-up buttons on GuildDetailBasicInfo. I am adding two facts, G4 and G5, in the same style and placed before the "way in" helpers.

For the donation, I record Me.gem first, tap buttonAddTrophies, and type 50 into the donate window's textCurrentDonateAmount. I tap the LeanButton buttonDonate and close the TrophyRewardPopup. Then I wait until textResourceTrophy reads 5, which means the office shows trophies only after a server round trip. Only then do I assert both values in one pair: the server guild's trophy equals 5 and my gems equal the old count minus 50. After that I switch to the History tab and look for the donation text in GuildHistory. I look for the string with Contains, double space and colour tag included, because that is how the history line is written. A looser match could hide a formatting regression, but it would also break less often; for now I keep the exact text.

For the rename and level-up, I set the server-side guild's trophy straight to 500, the amount level 2 asks for. That stands in for members donating and keeps the test short. I set it before opening settings, so the office refresh after the save will pick it up. I type "Dragon Lords", save, and wait for textGuildName in the basic info. I also ask the game server directly through APIGame.GetGuildInfo, so the check does not rest on the UI alone.

The level-up button is the tricky part. Its interactable state depends on the office data loaded before I changed the trophies on the server. So I wait until buttonLevelUp becomes interactable and do not tap it right away. That wait relies on the rename's refresh bringing in the new trophy count. Then I confirm in LevelUpGuildWindow, wait for textGuildLevel to read "2", and assert the server guild's level is 2. No production code changes. I should still check that the Text and Texts helpers read TMP text the way these asserts expect.